In the user group screen, editing the full name or the description of an existing group and clicking save does not persist those fields. Only the group's rights (level and menu bar) are updated, so the edits are lost on reload. Saving a shown group should store its new full name and description too, including text with apostrophes.

When a group is already shown, the save handler in User_Groupe runs an UPDATE on groupe_user that sets only niveau and is_menu for that id. nom_complet_v and description_v are ignored on this path, so the user edits them, gets a success message, and nothing changes in the table. The fix is to extend that same UPDATE, not to add a second query, so one round trip through Service_Admin.charge_query still covers everything. The query is built by string concatenation, so any single quote in the text has to be doubled or the SQL breaks. I trim the full name but leave the description as typed.

The new test inserts a group with an old name and description. It opens the form from the menu, searches, and picks the group. It then types a new name and a description that contains an apostrophe, clicks save, and expects the "Groupe MAJ enregistre" message. Finally it checks that exactly one row has the new values. The apostrophe case pins down the escaping.